The table tests build their small sample matrix from a mock of the matrix data interface, because until now there was no concrete matrix data class. Each count, name list and category lookup is stubbed by hand, so the tests only prove that the table view agrees with those stubs, not with how real matrix data behaves. Now that a real matrix data class is available, the sample should be built from it. The table view is then checked against actual data. The same two-row, one-column-of-each-kind content is kept, including the empty entries.

SmallMatrix in TableTests builds an IMatrixData with Moq. It stubs RowCount as 2, ColumnCount as 1, the expression column "Intensity A" backed by a FloatMatrixIndexer, one numeric column "Score", one category column "Site", one string column "Gene" and one multi-numeric column "Peaks". Every count is set separately from the list it describes, so nothing keeps them consistent. The category values exist only through GetCategoryColumnEntryAt(0, 0) and (0, 1). Any other way the table view might read categories would silently get Moq's default. The summary comment says this is because no MatrixData class existed.

MatrixData now exists in PerseusLibS.Data.Matrix, so I build a real instance. I set Values and ColumnNames in an object initializer. Then I call AddNumericColumn, AddCategoryColumn, AddStringColumn and AddMultiNumericColumn, each with a name, an empty description and the per-row values. I don't stub any counts; they should follow from what was added. Rows come from the two-row Values indexer and the two-element arrays. If the table view reads RowCount or the column counts, this is a more honest check than the mock gave. I'm assuming the Add methods take (name, description, values) as used here. I'll confirm that against the class.

The data stays the same as before. That includes the awkward cases the table has to render: the second row of "Site" is an empty string array, and the second row of "Peaks" is an empty double array. The first multi-numeric cell holds 1.0 and 2.5, and the float values are 1.5 and 2. The existing assertions in this file should keep passing unchanged, and they now pin real behaviour. If one fails, the mismatch is between the table view and MatrixData, which is worth knowing, rather than a gap in the stubs.

The using for Moq goes away, and I drop "no MatrixData class exists yet" from the summary comment. I add a using for PerseusLibS.Data.Matrix. Whether the test project still needs its Moq package reference depends on whether any other test uses it. That still needs a look before I remove the package.